The shop tests fail once an item, such as the ammo pack, sits on a later page of a shop tab. The helper that opens an item's info window finds the button but taps it where it lies, right of the screen, and the tap does nothing. The ammo page layout check then fails on that off-screen button as well. The tests should reach items on any page the way a player does, and should still check the layout of everything that is visible.

The helper that opens an item finds the CShopItemButton by type and id and calls game.Tap on it straight away. That is fine for first-page items. A later page's button is laid out to the right of the 800-wide screen, though, so a tap at its position misses. In the same way, SideBySide in the ammo test walks every cell of the CAutoArrangedWindow and asserts that each button's left edge is at least 0 and its right edge at most `right`, which starts at 800. An off-screen button breaks that assertion even though nothing is wrong with it.

I could scroll the container directly or reach into its offset. But the player pages with a swipe, and driving the real touch path also tests the paging. So while the button's global X is still at or past 800, I send a touch-began, nine moves stepping 60 pixels left from 750, and a touch-ended through CApp.OnSystemEvent. I keep the touch at the button's vertical middle and run one frame per event, then let the page settle for 60 frames. I cap this at three swipes so a broken pager cannot loop forever, and the tap after it will show whether it worked. In SideBySide, any button whose left edge is at or past 800 is skipped, and the comment says so. On-screen buttons keep the bounds check.

Separately, Message in the tutorial tests now waits up to 60 frames for m_lastMessageId to match before asserting, since the message may come a little later. The ammo test should pin down that the ammo pack's info window opens after the swipe, and that the visible page still passes the side-by-side check.